When the games API returns an error whose reason code is not numeric, the client throws before showing the "interrupted" popup, so the player sees nothing. A non-numeric or empty reason should skip only the server error log, and the popup should still open.

In the default branch of the error handling in GamesApi (which also covers "902" and "903"), the code checks that key is non-null and non-empty, then calls int.Parse(key) to pass a numeric code to CtrLog.ctr.requestErrorLogToServer. If key holds something like letters, int.Parse throws a FormatException. That exception ends the method before msg is built from langCommonMessage["WL-interrupted"] and before openPopUpWithOneButton is called. So a bad reason string takes away the popup, when it should only take away the log entry.

I'll use int.TryParse inside the existing condition, with a local logCode, and log only when parsing succeeds. I'm not wrapping the call in try/catch: TryParse states the intent more plainly and avoids exception flow. The null and empty checks stay as they are. A test should cover a non-numeric key (popup opens, no log call), an empty key (same), and a numeric key (log call with that code, then the popup).